When a restaurant note's lines are sent to the kitchen, they can no longer be cancelled, even when a level-one employee authorises the removal. Sending to the kitchen should only mark lines as sent, so an authorised removal still cancels them and the note's total drops.

Today `UpdatebyNota` marks every uncancelled, unsent line of the note with `Enviado=1, Editable=0`. The removal flow for selected lines probably treats `Editable=0` as "leave this alone", so a line sent to the comanda never gets `Cancelado` set. This happens even after the confirmation dialog and the fingerprint or code authorisation succeed. That still needs a look in the removal code. The sent state is already carried by `Enviado`, and that flag is what the authorisation step should key on. So I will stop setting `Editable` here rather than teaching the removal path to ignore it, since other code may rely on `Editable` for its own meaning. The header comment should drop the `Editable=0` claim too. Lines that earlier runs of this query already set to `Editable=0` in an existing database stay that way.

A test should send a note with two products to the kitchen and check that `Enviado` is True for the chosen line. It should then select that line and authorise its removal as employee 1. Finally it should check that `Cancelado` is True and that the total shows only the remaining product.